The workgroup admin page no longer builds against the reworked shared web utilities and business-service interface. The helper that lists system connectors now expects an extra argument. The tree data source generator's named options have been renamed. A search-criteria namespace the page imports is no longer wanted. The page needs to compile again and behave as it did before. That means it should still decide whether groups can come from external systems, and still show the workgroup and taskgroup grids as ordered, full-path trees without hidden entries.

Right now the page calls WebUtils.GetSysconList with the business-service manager, the login context and WebUtils.SysconMode.GROUP. It uses the result in CanGroupsBeAddedFromExternalSystems to check whether any connector has UsesExternalGroups set. It also calls WebUtils.GenerateTreeDataSource twice, once for the workgroup grid and once for the taskgroup grid when AppManager.TaskGroupsForReviewEnabled is true. Both calls pass named arguments traverseFromRootToLeaf: true, resetLevels: false and comparer: WorkgroupDTOWrapper.SortComparer. Those calls are what break. The shared helpers have been reshaped alongside a broader cleanup that also moves other admin pages to static imports of the BSInterface classes and to renamed manager properties such as Configs, Authorization and Workgroups.

For GetSysconList, I pass false as the new trailing argument. The other callers I'm touching pass an extra null to RenderSysconList, which suggests the new parameters are mostly opt-in. I still need to read the helper to confirm that false keeps the current filtering. This check only asks whether any GROUP-mode connector uses external groups. If the flag widened the list, for example by including connectors that are normally excluded, the page could start offering external group import where it shouldn't.

For GenerateTreeDataSource, I keep the same positional arguments: the wrapped workgroups, the empty WorkgroupDTOWrapper array, and the ID, text, parent-ID, sort-order and display-text delegates. I only move the trailing options to the helper's current names: displayFullPath: true, showHidden: false, sortComparer: WorkgroupDTOWrapper.SortComparer. Renaming the named arguments is better than switching to positional ones, because the booleans would be unreadable at the call site. The mapping from the old options to the new ones is my reading of intent, and it needs a check against the helper. Taking displayFullPath: true as the counterpart of root-to-leaf traversal seems likely. Taking showHidden: false as the counterpart of resetLevels: false is less obvious, and I should confirm hidden workgroups were already left out of these grids. Both grids must get identical options so they stay consistent.

I also drop the import of Selnomex.Tara.BSInterface.DTOs.SearchCriteria. Nothing left in this page seems to need it, but I'll confirm with a build rather than assume. The other imports, including Selnomex.Tara.BSInterface, Selnomex.Tara.Common, Selnomex.Tara.TaraWeb.Code, Selnomex.Tara.TaraWeb.Code.DTOWrappers and log4net, stay as they are. Other pages in the same cleanup need similar adjustments, and any remaining GetSysconList or GenerateTreeDataSource callers elsewhere probably need the same treatment.

A test should pin down that CanGroupsBeAddedFromExternalSystems returns true exactly when a GROUP connector reports UsesExternalGroups. It should also check that the workgroup grid, and the taskgroup grid when taskgroups for review are enabled, bind rows in SortComparer order with full-path display text and no hidden workgroups. Comparing against the row set and text the page produced before this work would catch any mistake in the option mapping.